Infinity Mode is identified by a bare literal `4`, both where the game starts it and where the end-of-level switch handles it. Refer to it through the existing game-status enum instead, so that its meaning is clear and the two uses cannot drift apart, with no change in behaviour.

Right now `GameStartUnlimited` sets `ProjectData.currentStatus` to the raw integer 4. The switch that runs after a level is cleared also matches `case 4` to report Infinity Mode records through `gpgManager` when `ProjectData.newRecordInfinity` is set. The only link between the two is the same magic number, and a reader has to use the comment to learn that 4 means "Infinity Mode". The project probably already has a `GAME_STATUS` enum with an `ENDLELSS` member, and I assume it has the value 4. I will use it as `(int)GAME_STATUS.ENDLELSS` in both places, because `currentStatus` is stored as an int and the switch works on ints.

I am keeping the misspelled member name because it is the name that is already defined. Renaming it would reach into code I am not touching here. The argument 4 passed to `ReportAllScore` is a different thing, a score-board index, so I am leaving it as is. This only holds if the enum value really is 4. I still need to check that, and check whether other places assign or compare `currentStatus` against 4. A test should confirm that starting Unlimited mode and clearing a level still goes to the record-reporting branch.